Our grid control (列表) shows nothing when a screen binds data to it without setting up columns, in the designer or through a saved layout. The rows bind, but with no columns the grid stays blank. It also shows an empty new-row at the bottom that users can't meaningfully use. Wanted: a grid with no columns of its own shows one column per field of its data source, while grids with defined columns keep showing only those. The blank new-row should go away.

The constructor of DataGridViewEx sets AutoGenerateColumns to false. That keeps designer-defined grids from growing extra columns for every property of the model. The side effect is that a grid given no columns binds its data and shows nothing. The base grid builds columns from the data source as part of its binding refresh, and it skips that step because the flag is off. AllowUserToAddRows is left at its default, so a blank new-row appears. Rows here are models added to the bound list in code, so that row only confuses users.

I don't want to just turn AutoGenerateColumns on globally. That would add columns to every designed grid. The saved-layout grids probably add their columns later than binding, so they would get polluted too. Instead, when DataSource is set, ColumnCount is 0, AutoGenerateColumns is off and a BindingContext exists, I flip the flag on and call base.OnBindingContextChanged to rebind once. Then I flip the flag back. I hook this into OnDataSourceChanged before the base call, and into OnBindingContextChanged and OnHandleCreated. The last two cover a DataSource assigned before the grid has a context or handle. Once columns exist, ColumnCount is nonzero and the check stops repeating. I also set AllowUserToAddRows to false in the parameterless constructor. The IContainer constructor still needs a look to confirm it chains to it.

A test should bind a list to a fresh grid and expect one column per property with no new-row. It should also bind the same list to a grid with one designed column and expect that single column. Setting DataSource before the grid is parented should still produce columns once it gets a context.